When the media center support service starts the way mono-service starts it, its remoting server does not come up. Only "Error starting remoting server" is logged, and clients see the service as unavailable. Registered-product queries and registry writes should work through the remoting clients.

In the start-up path, the service builds an IpcChannel with a low type-filter server provider and a binary client provider. It then calls ChannelServices.RegisterChannel(channel, true). The true argument asks the runtime to enforce channel security on the IPC channel. Under Mono this is probably unsupported for IPC, so registration throws, the catch logs the error, and nothing listens. I plan to pass false for ensureSecurity rather than rework the channel setup. The properties and providers are already what the clients expect. I still need to check that the client side registers a matching channel, or the two ends won't agree. The using for Dalrania.Windows.Installer also goes. I believe nothing in this file needs it any more, and the build will confirm that.

A test should start the service in-process through OnStart, the way the host does. It should record an installed product under a fresh upgrade code. Then it should assert that RegisteredProducts.IsServiceAvailable holds, that IsProductInstalled is true for that code and false for an unknown one, and that LocalMachineRegistryWriter.IsServiceAvailable holds.